The skill-resolution code in BattleLogic is hard to read and review. The methods that pick targets, apply conditional statuses, dispel effects, resolve hits and damage, handle reflection and drain, and roll hit or miss use opaque local names such as flag, flag2, num, num2 through num6, array and array2. Anyone changing damage or status rules has to trace each variable by hand to learn what it holds. The wanted outcome is the same battle behaviour, with every local in these methods named for what it means, so the damage pipeline can be followed and changed safely.

Right now the combat methods work, but their locals say nothing. In BeginSkillAndCheckTarget the returned bool is called flag, although it is true when the skill is Stand, StandAndLook, or when dontMove is set. In SkillHitEventProcess, flag is the result of CheckHitPoint and flag2 is whether the spec does zero damage. num is the defence point and num2 is the damage value. That value goes through the tutorial override, element scaling, the critical roll, combo and hyper bonuses, the deathblow heal cut, sign negation and bleed. Following num2 through all of that is the main reason this code is hard to review.

The cause is naming, not logic. So I want to rename locals only. I will change no expressions, conditions or call order. In SkillConditionProcess the mana ratio becomes manaRatio in both the SelfManaCheckDown and SelfManaCheckUp branches. Those branches are siblings in an if/else chain, so the same name in each does not clash. The status id read from conditionParam2 becomes statusIndex, and the state id read from conditionParam1 becomes stateIndex. In SkillDispelProcess, num becomes clearedCount and flag becomes clearsDebuffGroup, which fits the comment about invincible defenders. The defence point becomes defencePoint and num2 becomes damage.

The block that handles reflection and drain needs care. It already takes a parameter named damage, so the reflection local there becomes reflectionDamage, not damage. Drain becomes drainAmount, and the HealthAndMana pair becomes healthDrained and manaDrained. In CheckHitPoint the cached or rolled result becomes isHit, matching the name I use in SkillHitEventProcess. The target loops use targets, with targetCharacters for the fetched array. I will keep the redundant alias between the two and not fold it away, so the change stays a pure rename.

I am not tidying anything else here. That includes the redundant null checks after new SkillStatusData, the duplicated IsInvincibility check, and the critialRatio field spelling. The dispel check reads !defender.IsInvincibility() || (defender.IsInvincibility() && clearsDebuffGroup), and it stays as it is. Changing any of these would mix behaviour questions into a rename. Field names and method signatures also stay the same, so callers elsewhere are not affected. Leaving the signatures alone means nothing outside this file has to change.

The edge cases are about scope, not semantics. A new name must not shadow a parameter or field. damage is safe in SkillHitEventProcess, where no parameter or field by that name is in play, but not in the reflection block. targetCharacters already appears in one loop in SkillConditionProcess, so there I only rename the alias to targets. In BeginSkillAndCheckTarget, targetCharacters does not clash with the GetTargetCharacters method, because the two names differ. The compiler will catch a collision with a parameter or another local, but not a local that shadows a field.

Testing should show that behaviour is unchanged. Existing battle tests, or a replay with fixed seeds, should produce the same damage numbers, the same hit and miss pattern, the same reflection and drain amounts, and the same dispel counts. Two cases are worth pinning down. One is the tutorial override, where player-side damage is the defender's DefaultHealth times 0.13 times the hit share and the other side uses 0.08. The other is TargetOverlap dispel, which caps clearedCount at 1.